Every parameter monitor a dialog holds is bound to the device as soon as the dialog initializes, before the dialog has set up its controls. On the analog output page, the min/max controls need the device first, so their monitor binds too early. Dialogs should be able to bind their extra monitors themselves once their controls are ready. Any monitor left unbound should still work when the dialog is shown.

Today Initialize runs FindParameterMonitors and then calls Initialize(device) on every monitor in the list. That happens before a derived dialog's override has done any of its own setup. For the analog output page, the monitor behind the min/max controls resolves its parameters before those controls have been handed the device. I'll change the base to bind only its own parameterMonitorComponent. The dialog's other monitors become the dialog's to bind after its controls are prepared. As a fallback, the start path binds any monitor whose Device is still null, using this.Device, just before Start. Dialogs that never bind their extra monitors keep working, only later.

I prefer this over a virtual hook or a flag per monitor. It keeps the contract simple, and it relies only on Device being null until a monitor is initialized, which I should confirm in the monitor class. The Device == null check also stops a dialog-bound monitor from being bound twice. I'll update the summary to describe the new contract. A test should show that a dialog's extra monitor is not bound by Initialize alone and is bound on first show. It should also show that a monitor the dialog already bound keeps its device.